The console demo needs a part that steers the run with finger drags: changing lane, jumping and rolling. The track it runs on has nothing to dodge before z 510, so the demo cannot show a jump or roll clearing an obstacle. Obstacles are wanted in its path so the counters visibly change.

The scene setup already puts obstacles on the track with Put<ObstacleBase>. The first ones are a common obstacle in the right lane at z 510, a jump obstacle at 520 and a car at 525. The new steering demo runs only up to z 500 and drags at 450 through 493, so nothing it does meets an obstacle. Its lane, state, HP and jump/roll counters would never show anything being dodged. I am adding a small group just before the existing ones, reusing the same prefab ids 11, 12 and 13 and the same left/right/y values: a common obstacle in the right lane at z 468, a jump obstacle in the middle at 472, and a roll obstacle at 486 placed 1.25 high so that rolling passes under it.

I place them in the scene rather than spawning them inside the demo so that later demos see the same track, and so the demo's header text matches the positions. The spacing has to leave room for the drag timings: the demo switches to the left lane at 461, which keeps it clear of the right-lane block at 468. It then jumps at 466 and rolls at 480. The timings matter because a jump takes about 0.6 s. The obstacles at 510 and up stay where they are, so ObstacleDemo probably sees no change, though this is worth checking. The tests build their own obstacles in front of the player, so they do not depend on this group.